The ability-activation code for battles is hard to read. Locals carry names like ability2, showAbiltyData2, aBILITID and string2. Some values are copied into throwaway temporaries just to pass them to one call. Strings are fetched into variables that nothing ever reads. This makes the lacryma ability loop and the burst-skill lookup tedious to follow and review. I want these sections tidied so names say what they hold and dead variables are gone. Battle behaviour, the order of calls and the messages must stay exactly as they are, so no gameplay changes.

Right now the method that applies ability effects has two parts. The first is the mage deck-bonus block. It looks up AB_MAGE_DECKBONUS, pops an ability message, and then applies each BuffDebuffIndividualData in the ability's buff list. Each buff goes through battleAction.SetBuffDebuff with a 20f duration and the count num. To make that call, it copies battleAction, item, battleAction.gameObject, 20f and num into five locals that are used once. It also stores the result of GetString_N in a local named @string that nothing reads. The second part loops over currentLacryma.AbilityIds with a loop variable aBILITID. It names the found ability ability2 and the message payload showAbiltyData2. Again it keeps an unread string2 from GetString_N. GetBurstSkill uses aBILITID too, and names its clone ability2.

None of this is a bug. The trailing 2 suffixes make a reader hunt for a first version that, in the lacryma loop, lives in a different block entirely. That cost builds up across a long method with many condition branches. The suffixed names read as if two abilities are in play at once, and they are not.

I could delete the two GetString_N calls outright, since their results are never used. But I can't be sure from here that GetString_N has no side effects, such as logging a missing key or caching. So I keep the calls and discard the results with the underscore discard, the same pattern the code already uses for the BattleActionManagerVariable read just above. That keeps behaviour identical and still removes the dead names.

For the SetBuffDebuff call I pass the expressions straight in: item, battleAction.gameObject, 20f, the default Vector3?, and num. The temporaries were evaluated in that same left-to-right order. num2 was a plain copy of num taken just before the call, so inlining changes neither the values nor the order of evaluation.

In the lacryma loop I rename ability2 to ability and showAbiltyData2 to showAbiltyData, and the loop variable becomes abilityId. The deck-bonus block already declares locals called ability and showAbiltyData. C# forbids reusing a name that is visible from an enclosing scope, so I need to confirm those earlier declarations sit in a nested block that is a sibling of the foreach, not a parent of it. From the indentation they do, but the compiler is the real check. The lambda in Find captures abilityId per iteration, just as it captured aBILITID, so lookups do not change. In GetBurstSkill I call the copy clone, which says plainly that what gets returned is ability.Clone(). Outside these renames, nothing else has to change: these are all method locals, so no other code can refer to them.

Behaviour should be identical, so a test should compare outcomes, not structure. For a character whose lacryma has a BUFF ability and an ENEMY_DEBUFF_ALL ability, the same buffs should land, with fixed-turn buffs still getting counts 1 then 2. Debuffs should still skip enemies that are already dead. The same ability messages should pop in the same order. The CRISIS condition should still fire only when CONDITION_VALLUE is greater than the truncated HP percentage. The LAST filter should still follow the lasteffect flag. The deck-bonus path should still apply each buff for 20f with the current num. GetBurstSkill should still return a clone of the last burst-type ability in the list, and null when there is none.